The game's lives behaviour is covered by two separate tests. One checks that landing back on the start costs a life. The other reaches the "no lives left" case only after going through a game over and a restart, and it waits longer than needed. I want a single test that covers the whole rule in one play session: coming back down on the start spends a life and keeps the game running, and doing it with no lives left ends the game.

Today Job09 plays, jumps, waits two steps, and checks that EggScript.totalLifes is 2 and the egg is back at y 0. The separate rule test first forces GameOver, asserts the game-over screen is shown, calls Game.Start, plays and lands. Only then does it zero totalLifes, jump, wait 4 and expect GameOverScreen. That setup is roundabout and mixes the restart path into a test about losing lives. It also lets the two halves of the rule drift apart.

I'll fold both into Job09 and rename it to say it spends a life, or ends the game when there are none. After the first landing I'll also assert that GameOverScreen is not shown, so losing a life is clearly not a game over. Then, in the same session, I'll set totalLifes to 0, jump again, and wait the same 2 steps the first landing needed before expecting the game-over screen. The restart path isn't tested here any more, so it probably needs its own coverage.